A couple of the form's control fields carry misspelled, inconsistent names. The ROM2XML tab page is called "rabROMtoXML" when every other tab follows a "tab" prefix, and the browse button for the HyperSpin XML file on the XML2ROM tab is "btntxtXML2ROM_HyperSpinXML", which mixes the button and textbox prefixes. Its click handler inherits the same mangled name. This makes the code harder to search and read, and it invites mistakes when wiring events. The names should match the existing conventions. The UI's appearance and behaviour must stay exactly the same.

The form declares its controls as private fields, builds them in the initialisation routine, and wires their events there too. Most names follow a clear pattern. Tab controls and pages start with "tab", as in tabMain and tabXMLtoROM. Buttons are "btn" plus the feature prefix plus a descriptor, as in btnXML2ROM_TargetDirectory and btnXML2ROM_SourceDirectory. Two fields break the pattern. The ROM2XML page is rabROMtoXML, which looks like a typo for "tab". The HyperSpin XML browse button is btntxtXML2ROM_HyperSpinXML, as if someone started from the textbox name txtXML2ROM_HyperSpinXML and stuck "btn" on the front. Its handler, btntxtXML2ROM_HyperSpinXML_Click, carries the same odd name.

Neither name is a functional bug; both are readability problems. Searching for "tab" misses the ROM2XML page. Reading the XML2ROM code, the button's name makes it look like a textbox. I want tabROMtoXML and btnXML2ROM_HyperSpinXML, so the button matches its sibling buttons and pairs cleanly with txtXML2ROM_HyperSpinXML. The handler becomes btnXML2ROM_HyperSpinXML_Click, following the same "field name plus _Click" form the other handlers use.

This is a straight rename of every reference. I considered leaving the field names alone and only changing the Name property strings, but that would make the runtime name disagree with the field, which is worse than now. The Name strings ("rabROMtoXML", "btntxtXML2ROM_HyperSpinXML") are also the keys WinForms uses for control lookup. I'll update them alongside the fields so a field's name and its Name property stay identical.

For the tab page, the references are the field declaration, the construction, the SuspendLayout call, tabMain.Controls.Add, the six Controls.Add calls for its children, the property assignments (Location, Name, Padding, Size, TabIndex, Text, UseVisualStyleBackColor), and ResumeLayout/PerformLayout. For the button, they are the declaration, the construction, groupBox3.Controls.Add, its property block, the Click subscription, and the handler method itself. None of the property values change: locations, sizes, tab indices, the "ROM2XML" text and the "..." caption all stay as they are, so the layout is unaffected. The handler body, which sets the ofdLoad filter to HyperSpin XML files and reads txtXML2ROM_HyperSpinXML, stays unchanged.

Edge cases to check: anything that looks a control up by its Name string, such as Controls.Find or Controls["..."], would break silently. I still need to grep the project for the old strings. A resource or settings entry keyed on the old names could also break, so that needs a look too. Because the Name string changes, the grep has to cover string literals, not just compile errors. Missing a code reference would fail the build, which is a useful safety net, but a missed string reference would not.

A test should confirm the form still builds and shows two tabs, with ROM2XML first. It should also confirm that clicking the "..." button in the HyperSpin XML group still opens the load dialog filtered to *.xml and fills the textbox. A quick check that tabMain.TabPages contains pages named "tabROMtoXML" and "tabXMLtoROM" would lock in the new names.